In the basket-issue form FrmVydejKosKont, the two calls that fetch item data for issuing and paging batches no longer match the signature of the routine they call, which now takes its result parameters by reference instead of as pure outputs. The form must compile again against that interface and keep showing the same error message, item name, unit and task ID.

FrmVydejKosKont makes two calls into the issuing backend. One passes call code 5 and the other passes call code 4, and both use paging operation 1. Each call hands over a block of result variables as out arguments: err, czbz, nbzb, szbzb, jedn and cislo_vyskl, and in the first call also iPosun, codMista, pom and posun. The called methods probably now declare these as ref, because the backend reads an incoming value as well as writing one back. With out, the code no longer matches. So I switch every one of those arguments to ref, keep the order, and leave the inf check and the cisChyba.GetErrText message path unchanged.

The main edge case is definite assignment. A ref argument has to be initialised before the call, and an out argument did not. I still need to check where err, iPosun, czbz, nbzb, szbzb, jedn, codMista, pom, posun and cislo_vyskl are declared. If any are only declared, they need a sensible starting value such as an empty string or 0, because the backend may now read them. Other forms that call the same methods probably need the same fix. A test should confirm that both calls still return the expected data and task ID, and that a nonzero inf still shows the error text.